The method that builds the Excel report sheet is hard to read and maintain. It uses a bare boolean called b for the layout choice and compares it with true and false everywhere. Several names are misspelled (the current-row counter, the title node, the template image path). Some names describe the wrong thing, such as an image-cell name on the timestamp cell and "offset" names on the picture sizes. One comment describes the padding loop incorrectly. Clean this up so the code says what it means, without changing the workbook it produces in either layout.

The method reads LimitAtElementGroupLevel from the XML config into nLimitLiveNodeVal. It sets b to true when that value is 1 and then branches on b == true or b == false seventeen times. When b is true, the sheet gets the compact layout: a merged title, a "密码编号" row, a sequence column, a footer total and pictures anchored below the table. When b is false, the sheet gets the labelled header rows, padding to a fixed column-name row, error highlighting and pictures to the right. None of that is visible from the name b. I want to rename it to bCompact, replace the ternary with a plain comparison, and use bCompact and !bCompact in the conditions.

Several other names are typos or misleading. nCurrerntRow, tileNode and tempalteImagePath are simple misspellings. gAnswerImageCell actually holds the timestamp cell, so gTimeCell fits it. nLimitLiveNodeVal becomes nLimitLevel. CreateRow declares an ICell cell that is never used, and I can drop the declaration while keeping the CreateCell call.

nPicOffsetX and nPicOffsetY carry an "n" prefix but are doubles. The comment above them only says their meaning depends on InsertPicture. Before I rename them to dPicWidth and dPicHeight and state that the pictures are scaled to a common target size in pixels, I need to read InsertPicture and confirm that those two parameters really are a width and height in pixels, not anchor offsets. If they turn out to be offsets, the comment and names must say so instead. The values 264.5 and 248 and the argument order stay as they are.

The comment on the padding loop claims that i is never incremented and that the loop ends only because nCurrerntRow advances. That is wrong, because the loop header has i++. i starts at nCurrentRow, and both advance once per pass. I will rewrite the comment to say they start equal and advance together. I will not touch the bound of 14 or the extra blank row after it, because those put the column-name row where the existing comment says it lands.

Some things must not be "fixed" along with the variable names. The XPath "Root/Tempate_Image" looks misspelled, but it names an element in the config XML. Correcting it would make SelectSingleNode return null and break existing files, so the string stays exactly as it is. The same goes for the other XPath strings and the cell text literals. Behaviour around a missing LimitAtElementGroupLevel node, culture-dependent double.Parse and time.ToString(), and the deliberate CreateRow(nCurrentRow) without advancing after the footer all stays the same. Only the comments that name the counter get updated to the new spelling. Every use of each renamed local has to change together, or the build breaks, which makes a missed rename easy to spot.

Since the intent is purely cosmetic, the test I want compares generated output before and after. I would feed the same XML once with LimitAtElementGroupLevel set to 1 and once to something else. Then I would check that the sheets have the same rows, cell values, styles, merged regions and picture anchors and sizes. The timestamp cell would be ignored, because it reflects DateTime.Now. A case where the image files are missing should also come out identical, with no pictures inserted.